The full-screen fade quad in ScreenFade casts Screen.width and Screen.height to float even though int converts to float implicitly. The casts are noise, and nearby code has the same kind of clutter. The aim is cleaner drawing code with exactly the same on-screen result.

ScreenFade draws its overlay as a GL quad. The viewport is set to the full screen, and the vertices run from the origin to (Screen.width, Screen.height) at a shared depth. Three of the vertex calls wrap Screen.width or Screen.height in (float) casts. C# already converts int to float implicitly when it passes arguments to GL.Vertex3, so the casts do nothing but add clutter. I'll drop them and leave the vertex order, depth, viewport and Begin/End/PopMatrix sequence as they are. The rendered quad should not change.

One edge case to keep in mind: int-to-float conversion is only exact up to 2^24. Screen dimensions are far below that, so there is no precision change. I'm also tidying a related spot in BopAnimation, replacing (float)Math.PI with Mathf.PI for the random phase. A test would only need to confirm that the fade still covers the whole screen at the same depth.